The PlayerController has dead code and redundant steps that clutter it and add compiler noise. In the grab path, the enemy's position is copied through a temporary vector for no reason. In the two movement routines, the vertical input axis is read into locals that nothing uses. Tidy these up without changing any gameplay behaviour.

In the grab handling, once the enemy's colliders are disabled, the code reads GrapTarget's transform position into a local. It then builds a new Vector3 from that local's x, y and z and assigns it to GrabEnemy's position. Vector3 is a value type, so assigning GrapTarget.gameObject.transform.position directly gives the same result without the extra copy. In both movement routines, moveVertical is filled from CnControls.CnInputManager.GetAxisRaw("Vertical") but never read. Vertical motion comes only from up_down, which is playerHeight.Value times base_speed times Time.fixedDeltaTime times 2. Those locals are dead code and probably raise unused-variable warnings.

I could wire moveVertical into the Translate call, but that would change how the player flies, which is not wanted, so I drop the reads. The reads look free of side effects, though whether CnInputManager keeps any state should still get a quick look. The same kind of cleanup fits the other scripts too. A play check should confirm that a grabbed enemy still snaps to and parents under GrapTarget, and that both movement paths translate exactly as before.